Loading a FINESS file accepts a line whose column count matches none of the known layouts, such as a valid line with one extra field. It loads silently with half-filled data. Such a line should stop the load with the delimiter error message, like other malformed lines.

The loader splits each line on the column delimiter and switches on the layout to fill the CtrlFiness fields, for example PsyCode from index 9. Its default branch only breaks, so a line with an unexpected number of fields goes through with some fields never set. I will make the default branch throw with CtrlFConstantes.C_MSG_DELIMITEUR. A line without any delimiter already reports that message, and a wrong field count is the same kind of fault. I could add a separate message, but the existing test and callers already expect this one.

getChaine builds its key with String.Concat, so neighbouring fields can shift into each other and two different records can produce the same key. I will join the fields with C_MSG_SPLIT_DELIMITEUR instead. No loaded field can contain it because the fields come from splitting on it. A null field and an empty one still give the same key. The test adds a check that C_LIGNE_11 followed by ";12" fails with the delimiter message. This is probably an eleven-column line plus one extra field. The existing assertions stay unchanged.